Several validation checks in the help center controller hard-code their limits, then repeat the literal inside the error message. An example is the header-links cap of 8. The allowed value and the message text can drift apart from the shared rule they are meant to mirror. Each check and its message should draw on one definition of the limit, so that changing the limit in one place changes both.

Right now the header-links check compares req.Links.Count against a literal 8. Its message interpolates that literal as well, giving "At most 8 header links." The limit belongs with the header-link rules, so I'll compare against HelpCenterLinks.MaxLinks and use the same name in the message. Then the check and the text always agree. The comment ties the links to a small JSON array, so the cap is a property of that type and not of the controller. The same pattern is going out across the other controllers, for company names, domains, notes, knowledge sources and sites.

The article body case is different. The 200000 limit is tied by comment to the import limit. No shared constant for it exists yet, and I would rather not invent one here. Interpolating a constant literal is pointless, so I'll turn that message into a plain string and leave the comparison as it is. A test should pin down that 8 links pass and 9 are refused with the matching message. It should also check that the body error text is unchanged.